Several bottom panels of the play screen each repeat their own check that the selected unit is valid and belongs to the regime on turn, and the copies differ slightly. Several constructors skip the lower bound, and TransferWindowClass spells it differently again. Make every panel decide "our selected unit" the same way, so they cannot drift apart.

Builder in BuildWindowClass reads game.EditObj.UnitSelected, rejects values below 0 or above game.Data.UnitCounter, and rejects units whose Regime is not game.Data.Turn. Only after that does it add the check that the unit stands on game.SelectX/SelectY and game.EditObj.MapSelected. StrategicWindowClass, AirSupplyWindowClass, OfficerPoolWindowClass and TransferWindowClass each inline a variant of the first two checks. Most of those constructors reset only values above the upper bound to -1 and then guard the indexing with a separate test for > -1; only TransferWindowClass checks both bounds in one condition. I will put the common part in one protected function on WindowClass that returns the index or -1. Each panel then keeps only its own extra condition: Builder keeps the hex and map match, and StrategicWindowClass keeps CanBeStrategiclyTransferred.

I am not folding the position check into the shared function, because the other panels do not want it. Edge cases are an index of -1, an index past UnitCounter, and a unit of another regime. A test should cover each of these and confirm that Builder still returns -1 when the unit's X, Y or Map differs from the selection.